Every repaint of the control leaks GDI+ objects. When an image is drawn with a shadow, greyed or alpha-adjusted, fresh bitmaps are made and never released. Likewise, the brushes and pens used for the rounded text background are never released. A button that repaints often, such as on hover, press or blink, slowly builds up GDI handles and memory until drawing fails or the process runs out of handles. Painting should release every temporary object it creates. It must never dispose the image the caller assigned to the control, and the control must look exactly as it does now.

In the paint routine, once the image is due to be shown (the control is disabled, the blink state is Show, or it is Hide with a BlinkImage set), the code may draw a shadow first. Which shadow depends on CtrlMouseState: Over, Press or Default, each with its own shadow width and alpha. Each shadow is made by passing GfxLib.Images.GrayScale(img, ...) straight into DrawImage, so the returned image is never referenced again. After that, img itself is reassigned to the result of GrayScale with ImageGreyAlpha and then of AlphaChange with the alpha for the current mouse state. The old value is simply overwritten, and the final img is drawn and left. The text shape block calls new SolidBrush and new Pen inline for both the shadow shape and the main shape. None of these objects is disposed. Each one holds a native GDI+ handle, and paint runs very often, so the handles pile up until the finalizer gets to them, if it ever does.

The cause is that temporary images are treated like values when they are really unmanaged resources. I assume GrayScale and AlphaChange return new bitmaps rather than changing their input in place. The code uses them that way, but it is worth a quick look in GfxLib to confirm they never hand back the input or a shared cached instance in some cases.

The shadows are simple. Each one is a single-use image, so I wrap it in a using block around its DrawImage. The same goes for the brushes and pens: I put each in a short using statement around its FillRoundRectangle or RoundRectangle call. I could have kept one brush and one pen as fields. But the colours are properties that can change at any time, and creating them per paint is cheap enough.

The main image chain needs more care, because img begins as the caller's image, and that must never be disposed. I keep the starting image in a local called sourceImg before any transforms run. At the end, after the final DrawImage, I dispose img only if it is not sourceImg. That covers the case where no transform applied, and it also covers whatever the disabled branch assigns to img. That branch probably calls GrayScale once, but I should check it creates no second intermediate image. The one hidden intermediate sits between the grey step and the alpha step, so I capture img as greyImg right after greying. Once the alpha step is done, I dispose greyImg only when it differs from both sourceImg and the final img. In other words, it is disposed only if greying actually produced a new image and the alpha step then replaced it. Without these identity checks I could dispose the caller's image, or dispose the image just before drawing it.

Nothing else should change: the rectangles, the ShadowWidth handling and the drawing order all stay as they are. Disposing after DrawImage is fine, because DrawImage has finished with the bitmap once it returns. No other file needs changes, unless GfxLib turns out to return shared instances.

A test should repaint the control many times in each mouse state, both enabled and disabled, with shadows, grey and alpha settings turned on. It should check that the process GDI handle count stays flat. It should also check that the image assigned to the control, and the BlinkImage, can still be used afterwards, for example that reading Width does not throw. Finally, a before-and-after pixel comparison of the rendered control would show the output is unchanged.